The test harness answers message boxes automatically, but it cannot get past a file dialog, so "Save as" cannot be tested end to end. A test should be able to supply a target file name that the dialog accepts without any manual input. That lets the JPEG, RAW and RAW+ save paths be checked.

Today the harness's dialog closer polls the open forms. When it finds a modal message box, it reads `msgbox_text` into `Messages` and sets the form's DialogResult: `Answer` for YesNo boxes, OK otherwise. Any other modal form is left open. When the app shows a FileDialog under Mono, the test would hang or time out. Setting DialogResult on the form does not help, because the dialog's FileName would stay empty.

I am adding a public `FileName` field. When it is set and a modal form whose type is named "DialogForm" appears, I take the form's `owner` field to reach the FileDialog. I put the name into its private `fileNameComboBox` and invoke `OnClickOpenSaveButton`, the same path a user click takes, so Mono handles the extension and sets FileName itself. This depends on Mono internals found through reflection, so it probably breaks on other runtimes. Leaving `FileName` null keeps the current behaviour. A test should set it before clicking buttonSaveAs, then check the file names and headers of the saved files for each format.